When a camera shake ends, the camera snaps back to where it stood in the same update that applies the last jitter. That final jittered frame is never seen, so a one-frame shake shows nothing at all. Every jittered frame should be visible, and the camera should return to its start pose on the next update.

Today the shaking branch in CameraShake's update jitters the transform and subtracts shake_decay from shake_intensity. If the result is at or below zero, it restores originRotation and the stored position in that same update. So the pose from the final decrement is overwritten before it can be rendered. A shake that lasts only one update is cancelled right away. I add a shaken flag that is set whenever the jitter branch runs. In an else branch, when the flag is still set, I clear it and restore rotation and position. The reset then happens on the update after the last jitter. I prefer this to moving the intensity check to the top of the branch, because that would skip the last decay step rather than show it. It also stops the restore from running every idle update.

One case still needs a look. If a new shake starts while the flag is set, the restore is delayed until that shake ends, so whatever code starts a shake probably has to capture the origin correctly. The test should pin both halves: right after the touch is lifted and the explosion fires, the camera's z rotation is nonzero. After one more frame it is back to zero.